In the matrix header code, the loops that walk the header collection copy each `row` into a throwaway `tmp` local before using it. The copy adds nothing and makes the loops harder to read. Tidy them so they use the loop variable directly, with no change in behaviour.

Two places in this file build a `Queue<HeaderInfo>` from `headers`. One also tracks `maxLevel` through `Math.Max` on each header's `Level`. Both assign the foreach variable `row` to `var tmp` and then read `tmp`. Nothing captures `tmp` in a closure, so a per-iteration copy buys nothing. The surrounding queue processing also does not depend on it. I'll read `row.Level` and enqueue `row` directly. `maxLevel` gets the same value, and the queue gets the same items in the same order.

I could go further and build the queue with `new Queue<HeaderInfo>(headers)` in the second method, which is probably equivalent. I'll keep the foreach so the diff stays minimal and the two methods stay parallel. This is part of a wider cleanup of redundant temporaries, so code in other files changes too. An existing test that checks header level computation and traversal order should pass unchanged.